Across the Ebx SDK classes, the `EbxFieldMeta` attributes pass their empty type argument as an explicit cast, written as `(Type)null`, `(Type) null` or `(System.Type)null`. Plain `null` is wanted everywhere. The field metadata must come out exactly the same as today.

Each property here carries an `EbxFieldMeta` attribute whose third argument is a null cast to `Type`. That includes `ListItemDataType`, `DataTypeHash` and `SupportsFocus` in this file. Other files spell the same cast three ways, and some use the four-argument form. The cast adds noise and inconsistency, and says nothing a bare `null` would not. That only holds if the constructor resolution does not depend on it. Before I drop the cast, I need to confirm how `EbxFieldMeta`'s constructors are declared. If another overload accepted a reference type in that third position, a bare `null` could become ambiguous and fail to compile, or bind to a different constructor.

I am doing this as one mechanical sweep across every file with the pattern, not only this one. Otherwise the mixed styles remain. Once the cast is gone, some files' `using System;` might no longer be needed, which is probably worth a look. The build itself is the main check. A reflection test on a few fields, such as `DataTypeHash` here, should confirm that the attribute's type argument is still null and that the other arguments are unchanged.